Clothing descriptors keep their model and texture as text, but the clothing data gives `modelo` and `textura` as numeric indices. Code that picks a mesh or texture by index then has to convert strings every time. Descriptors should expose these as integers, so clothing lookups work directly.

Right now `clothDescriptor` declares `model` and `texture` as strings, and the loader fills them with `xmlTools.String("modelo")` and `xmlTools.String("textura")`. Other numeric attributes such as `puntos` and `usos_dias` are already read with `Int`/`IntExt`. The model and texture values are probably meant as indices into mesh and texture sets, so carrying them as strings makes every consumer parse them. I'll switch both fields to `int` and read them with `xmlTools.Int`. That matches how `duddies` is read and keeps the struct layout simple. I'm not using `IntExt`, since I'm not sure it behaves the same for these attributes.

Every place that reads `desc.model` or `desc.texture` as a string has to be updated. That probably includes resource-loading code that builds paths from them, and it still needs a look. Edge case: if any XML entry holds a non-numeric or empty `modelo`/`textura`, I need to check what `Int` returns for it. A test should load a sample descriptor and assert that `model` and `texture` come back as the expected integers.